Errors from the phone file-system calls get lost or hidden. A failed write to a folder that no longer exists can end without any error, because the cleanup calls that follow reset the result. A failed read is still reported as a file that exists, with its contents taken from a buffer that was never filled. When more than one step fails, only the last message survives. The device list keeps old entries after every phone is unplugged, some native buffers are never released, and the note cache can keep stale entries after a failed read.

In both ReadFile overloads and in WriteFile, a single rc variable holds the result of CONAReadFile or CONAWriteFile and is then reused for CONAFreeFileDataMemory and CONAFreeFileInfoStructure. A successful free writes 0 over a failed read or write. WriteFile is the worst case. When the folder is missing, CONAWriteFile fails and msg records it, but the two frees usually succeed, so rc is 0 by the time the method checks it, and the caller sees success. ReadFile has a related fault. After a failed CONAReadFile it still sets exist to true and marshals pFilebuff into buff, either as a Unicode string or by copying size bytes. Also, in ReadFile the CONAFreeFileInfoStructure branch assigns msg instead of appending, which throws away any earlier text.

I'll add a separate rc_free for the cleanup calls. The frees still always run, so memory is released whatever happened before. A free failure appends its own text to msg and copies its code into rc, so a cleanup error is not hidden either. A successful free leaves the read or write code alone. I prefer this to checking and returning after each call, which would skip the frees or need them repeated on every exit path. The read-side exist and buff assignments move into the success branch of CONAReadFile. On failure, buff keeps whatever value the method set earlier, probably null, and the cache code already treats that as "no db file". If both the read and a free fail, rc ends up holding the free's code, but msg carries both messages, which is what matters for the exception text.

The device enumeration has two separate faults. When iCount is positive, the unmanaged pD block is marshalled into Devices and never freed, so I'll call Marshal.FreeHGlobal on it after the per-device loop. When iCount is not positive, Devices is never touched and keeps the list from the previous scan, so an unplugged phone still appears connected. That branch should set an empty CONAPI_DEVICE array. An empty array is better than null here, because callers probably iterate or read Length without a null check, though I should confirm that. The folder-info path has the same kind of leak: pFolderInfo is allocated and never released. It gets freed once the result has been decided.

The note cache loop in the db reader calls ReadFile and relies on NotesCache entries tagged by FileNumber. If ReadFile throws partway through, the cache could hold entries that no longer match the device. I'll catch SystemException around that call, reset every entry's FileNumber to 0 so nothing counts as loaded, and rethrow. The caller still sees the original error, and the next access reloads from disk instead of trusting half-updated state. Catching and swallowing would hide real I/O failures, so the rethrow is deliberate.

Callers of ReadFile that treated exist as always true after a read attempt may now see false where the old code wrongly reported true. That is the intended correction, but the call sites and their null handling still need a look. I also need to check that WriteFile actually throws when rc is nonzero after closing fsHandle. That check seems to sit after the cleanup, so keeping rc intact should be enough.

For tests, the rename scenario fits well. After MainDB has been renamed to OldDB, a WriteFile into the old MainDB path must throw a SystemException instead of returning quietly. A companion check could read a file that does not exist and confirm that exist comes back false and no garbage buffer is returned. A device-list test with nothing attached should see an empty Devices array instead of the previous entries.